The Workflow page in the main form comes up empty. Workflow files are present, but the form never reads them into the page during startup. The `workflowItems` list also starts out null, so any code that touches it before it is filled can fail. The form should load the workflows once its language items are ready, and the list should always be usable. Alongside this, the form's using directives have built up many namespaces that nothing references. These should be trimmed so the file stays readable.

Right now the form declares `workflowItems` as a generic list of `PRIRONOR.Workflow.WorkflowItem` with no initializer, so it stays null until something assigns it. The startup path fills the language items and then goes straight to creating the terminal module. Nothing there fills the Workflow page from the workflow files, and that is why the page shows nothing.

I'll call `InitializeWorkflows()` right after `FillLanguageItems()`. Placing it after the language fill probably matters, because the workflow entries likely need translated captions. It also has to come before the terminal module is created, since that module receives the form. I'll also give `workflowItems` an empty list at its declaration. I prefer that over null checks at each use, because every reader then sees a list that is empty at worst, even if loading fails or runs late. I still need to check what `InitializeWorkflows` does with `workflowItems`. If it assigns a new list, the initializer is harmless. If it appends, any later second call would add duplicates, so it should probably clear the list first.

While I'm in the using block I'll drop the namespaces that look unreferenced: the DevicePackage attribute, protocol and datatype namespaces, most Lars Core sub-namespaces, the `Common` alias, `LARSII.Utilities`, `PRIRONOR.ModernTimes.Task` and `PRIRONOR.Lars.Core.Service`. I'll keep the ones the code still uses, and the build will catch any I misjudged. A test should check that after form initialization the Workflow page holds one entry per valid workflow file. It should also check that `workflowItems` is non-null even when there are no workflow files.